At the end of a fight the result screen and the result music disagree on who the local player is. GameOverPage finds the player's own row by dbid. GameManager looks for the local player in fightInfo by the hero's entity ID, so it probably finds no match, and then no win or lose music plays. The music should follow the same player as the page. The game-over flow should also be covered end to end, from the result pages back to the hall, so regressions surface.

In GameManager, the result handler loops over param.fightInfo and compares each player_id with HeroManager.instance.m_heroWC.m_entityData.m_entityID. The comment there already says that if the local player is missing from fightInfo, no result music plays. The page itself reads player_id as a dbid, so the two IDs come from different spaces and probably never match. I will compare against long.Parse(UserData.instance.dbid) so both consumers use one identity. The other option is to make the server send entity IDs, but that would break the page's lookup. The parse assumes dbid is always a numeric string by the time a fight ends, which I still need to check.

To cover this I will add a fight test. It enters a one-bot fight and forces room.LeftTime to 1 so the round ends. It waits for GameOverPage(Clone), then checks that the rank list under Fifth/Floor shows Bot1 and that Floor2/NameFloor shows Alice. That row is found by dbid, so it pins the identity the music now shares. The test then clicks through First, Second and Third. It waits 2.6 seconds for the reward box to open before clicking Fourth, then clicks Fifth/Btn2 and expects HallUI under Canvas. This confirms the flow really returns to the hall rather than leaving the player stuck.

While I am in this file, the cup test asserts "PiPingEffect(Clone)" against a single tree snapshot right after the time text changes. The effect can spawn a moment later, so I will switch it to a WaitFor with a 2-second limit instead of checking immediately.